Doubles stored in the XML configuration are written and read in the number format of the current regional setting. A file saved on a German system holds "0,5", which an English system misreads or rejects. Doubles should be stored the same way regardless of locale, and existing files in the local format must still load. Out-of-range numeric entries should fall back to the default instead of throwing.

Today `AddSectionValue(string, string, double)` calls the bare `ToString()`, and `GetSectionValue(..., double)` calls the bare `double.Parse`. Both follow the thread's current culture, so the stored text depends on whoever wrote it. Under de-DE, 0.5 becomes "0,5". Under en-US that string parses to 5 because the comma is taken as a group separator, which is silently wrong, or it fails entirely. The fix is to write with `CultureInfo.InvariantCulture`. On read I try an invariant `TryParse` with `NumberStyles.Float` first. Only if that fails do I fall back to `double.Parse` in the local culture, because older files were written in the local format.

Float style excludes thousands separators, so a legacy German "0,25" fails the invariant attempt and goes to the local parse. Reading only invariant would break existing user configs. The default passed through `ToString()` still uses the current culture, but the fallback parse handles it. A legacy "1.234" written under de-DE is ambiguous: invariant reads it as 1.234. That is acceptable.

`Parse` also throws `OverflowException` on huge values, which matters for any value whose magnitude is too large, because an invariant attempt that fails on one also falls through to the local parse. The int and long getters share the same gap, so all three catch it and return the default.

The test should write under de-DE, read back under en-US, and check that a German-format legacy string still reads correctly.